The scheduled lottery-draw job handles only the temp records it reads at the start of a run, so a large backlog drains slowly across many runs. Each run should keep going until every pending record has been tried. Records that stay in the temp table must not be refetched endlessly or block the others.

Right now the job calls GetTempDataList(info) once and walks that list. A record is removed from the temp table only when the award call succeeds and DeleteTempData runs. It stays when no award matches (awardId == -1), when GetOpenId returns nothing, or when the result is false. A plain "fetch again until empty" loop would hang, because the leftover records come back at the front every time. So I keep a count of records left behind in this run. Each fetch asks for that many plus a small batch, then skips past the leftovers. Deleted rows drop out of the table, so skipping only the kept ones lines up again. The loop ends when nothing new comes back.

GetTempDataList has to take a row limit, so its body and signature change with this. That scheme depends on the fetch order staying the same between calls, which I still need to confirm in the query. It also assumes DeleteTempData really removes the row. If a delete quietly does nothing, that record shifts the window and could be seen again, so that needs a look. Rows inserted while the job runs may shift the window too.

Tests should cover more than one batch of records being fully processed in one run. They should check that unmatched, no-openid and failed records stay in the table without the run looping forever. They should also check that a mix of kept and deleted records still processes every record exactly once.